The item-operation window's code still refers to fields and methods by unclear names (`jfld0FqACb`, `vYYdtXSZuA`, `waodwhbc8p`, `ChangeItemQuantity`, `GiveItem` and others). These no longer match the names the rest of the window's partial class uses, so the shortcut handling, linked-room sync, scan timing, bill-status check and remark saving do not line up with the members the window now has.

This part of the window needs to use the same members as the rest of the class. A shortcut key must do exactly what the matching bottom-bar button does, behind the same permission check, so operators get one consistent set of actions.

This file is one part of the item-operation window's partial class. Its shortcut handler compares the pressed action code against a series of codes. For each match it first calls a permission check through an unclear accessor and returns quietly if the check fails. It then calls `ChangeItemQuantity`, `GiveItem`, `ReturnItem`, `ChangeRoom`, `ReplaceItem`, `btnPlaceOrder_Click` or `btnCheckOut_Click`. Elsewhere in the same file there are more such names. `SyncLinkedRooms` walks `jfld0FqACb`. The scan-input handler uses `vYYdtXSZuA` and `ylDdblvnv1`. The remark save tests `tPSdlmT4Kc` and writes through `waodwhbc8p`. `CheckBillStatus` calls `getBillOrder`. The product-click paths call `AddProductItem`.

The other partial files now use readable member names. The bottom-bar `OperationButton_Click` dispatches to `UpdateNumorReduceNum`, `DeleteItem`, `UpdateItem`, `GiveOrCancelGiveSelectedItem`, `RefundSelectedItem`, `TransferItem` and `replacedEmp`. So this file has to call those same methods, or a shortcut and its button would drift apart. I will map each old call to its counterpart:
- `jfld0FqACb` becomes `roomLists`.
- `vYYdtXSZuA` and `ylDdblvnv1` become `isOperating` and `lastOperateTime`.
- `tPSdlmT4Kc` and `waodwhbc8p` become `base_hand_info_model` and `currentBillOrder`.
- `getBillOrder` becomes `GetBillOrderData`.
- Place-order and checkout go to `SubmitButton_Click` and `ClickConsumption`.
- Adding a product goes to `TzxAddServerGridButton_OnMouseDowen`, which is the existing handler for the add button.

I will call that button handler rather than write a new helper for product adds. That keeps a product click and a button click on one path.

For the permission gate I will call `VeltaVia.Modules.Authority.AuthorityChecker.CheckAuthority` with the same argument as before. The guard keeps its shape: a false result ends the key press with no effect. Checkout keeps its special case and is checked against a fixed code rather than the shortcut's own code. I am only repointing the call, not changing what any action requires.

This file uses `AllProductInfoModel` when it casts a clicked element's `DataContext`. The sibling partial files are adding an alias pinning it to `VallaNia.Models.Model.AllProductInfoModel`. More than one type with that name is probably reachable through the usings, so I will add the same alias here, or the cast may resolve differently per file.

A few edge cases:
- `SyncLinkedRooms` still guards against a null or empty room list and skips the current room so its items are not doubled. Only the field name changes.
- The scan handler still waits for an in-progress scan before restarting the timer.
- The remark save tests `base_hand_info_model` for null but then writes through `currentBillOrder`. That pairing mirrors the old one, but whether `currentBillOrder` can be null at that point still needs a look before I rely on it.
- I also need to confirm each new target's signature matches how it is called, in particular that `TzxAddServerGridButton_OnMouseDowen`, `SubmitButton_Click` and `ClickConsumption` tolerate null arguments as the old calls did.

For tests, each shortcut code should reach the same method as its button in `OperationButton_Click`. For example, the increase code should call `UpdateNumorReduceNum(true)` and the decrease code `UpdateNumorReduceNum(false)`. A denied permission should leave the bill untouched. Checkout should be gated by its fixed code, not the pressed one. Confirming a remark should store the text on `currentBillOrder` and push the update by its `v_no`. Finally, the project should build cleanly with all partial files agreeing on member names and on which `AllProductInfoModel` type is meant.